Several billing actions in this controller report success when they have failed. Errors come back with errorCode 0, the same code as success, so the screens have to look for a description to notice them. A rejected electronic invoice or adjustment still returns the id as if it were authorized. Processing an adjustment treats its id as an invoice id. The adjustment screen also asks for an A invoice for two IVA conditions, although only a Responsable Inscripto gets one. Every failure or rejection should be plainly reported, and adjustments should produce their own voucher and PDF.

Today every catch in the payment-network actions, and in the action just before them, returns errorCode 0 with a description. The comments there admit it: a client can only spot a failure by the presence of description. The adjustment electronic-invoice action also returns errorCode 0 whether or not GenerarFacturaElectronicaDeAjuste reported true. The invoice action calls _srvFacturas.GenerarFacturaElectronica, ignores its result and answers the facturaId. So a rejection from AFIP looks exactly like an authorized invoice.

The fix is to make the codes mean something. Catches return errorCode 1 and keep the description. The adjustment action returns errorCode 0 with the id only after GenerarPdfDeAjuste has run inside the true branch, and errorCode 1 otherwise. For the invoice action, the service's result is an integer. I read 0 as authorized, and anything else covers both an AFIP rejection and a failure, so any non-zero answer returns Json(false). I'm not adding a separate code per reason, because the caller only needs to know whether a voucher exists. I keep the exception path as it is.

The processing action around the adjustments passes ajusteId to ProcesarFactura, which handles it as an invoice id. That means it works on whatever invoice happens to share the number. It should use the adjustment's own path instead: call GenerarFacturaElectronicaDeAjuste, throw if it answers false, then call GenerarPdfDeAjuste. The repository already answers true when the adjustment has a CAE, so running it again does not ask AFIP twice. It just rebuilds the PDF. Throwing on a false result sends the rejection into the action's existing catch, so I don't need a second return shape there. I still need to check what that catch returns so it actually reads as a failure.

For facturaA, the lookup currently treats condicionIva_ids 2 or 4 as an A invoice. The billing process decides A for a Responsable Inscripto and B otherwise, and the fiscal repository picks the credit or debit note letter from the invoice's own type. The screen should agree with both. I compare against the ResponsableInscripto member of CondicionesIva rather than a bare number, so the rule reads the same everywhere. I still need to confirm that the enum's value is the one stored in condicionIva_ids.

The callers have to change too. Any script that tested errorCode 0 and then looked for description will now see 1 on errors. That is what I want, but scripts that ignored description will behave differently, so I need to review the front-end handlers for these actions. The invoice action can now answer false instead of an id, and its caller has to treat that as a failure rather than as an id to open.

Tests should pin these cases. facturaA is true only for a Responsable Inscripto client. The invoice action returns false for any non-zero service result and the id for 0. The adjustment action returns errorCode 1 without building the PDF when authorization is false, and errorCode 0 with the id when it is true. The processing action never calls ProcesarFactura for an adjustment, and a rejected adjustment ends in its catch. Each payment-network catch returns errorCode 1 with the exception message.